The portal's live-class filtering refers to audience values by names that don't agree across the app: School/Class/Student here, All/Class/Student elsewhere, OneStudent/OneEmployee in scheduling. Students should see exactly the sessions addressed to them, with one consistent set of audience names.

In PortalController, UpcomingLive loads live classes that have not yet ended, ordered by StartsOn. It then keeps those whose Audience is School, or Class matching me.ClassId, or Student matching me.Id, and takes five. Other places name the same concepts differently. StudentPortalData uses All/Class/Student. The teacher dashboard uses All/Employee/Staff/Class. LiveClassesController uses OneStudent, OneEmployee, AllStaff and StaffOnly. The audience values are being renamed to AllStudents, SpecificClass, SpecificStudent, SpecificTeacher and AllTeachers, so this filter has to use the new names with the same three conditions.

StudentPortalData carries a comment saying its audience rule must stay identical to the one in LiveClassesAsync. This dashboard copy should match that rule too. Otherwise a session could appear here that won't open from the portal, or the reverse. I'm keeping the clauses and the five-item limit as they are.

The enum's stored values need a check, since persisted rows may depend on the numbers. A test should pin that a student sees sessions for AllStudents, for their own class and for themselves, and does not see another class's or another student's.